When reports are generated on a machine whose regional settings use a comma as the decimal separator, the report definition XML ends up with sizes like "3,4cm", "0,02pt" or "0,07874in". The report engine expects a period, so the adjusted footer height, the line positions and widths, the default row height and the report width come out malformed, and the report fails to render or lays out wrongly. Every measurement written into the report definition should be formatted the same way no matter which culture the application runs under.

The utility builds and rewrites report definition XML by concatenating decimals with unit suffixes. Several places turn a number into a string with no culture given. The footer height loses a tenth of a unit through Convert.ToString and is then cloned into the body. The generated SysLine elements take their Top, Left, Height and border Width from decimal.ToString(). Two places build the default tablix row height by concatenating the double literal 0.07874. The Report width is set through Convert.ToString of decReportWidth minus both margins. All of these use the current thread culture, so on a machine set to a comma locale such as German, the XML gets "3,4cm" where the schema needs "3.4cm".

The cause is only the formatting on the output side. The values are computed correctly; they are just printed with the local decimal separator. The simplest fix that matches how the code already works is to pass CultureInfo.InvariantCulture to each Convert.ToString and decimal.ToString call that writes a measurement. I could set the thread culture to invariant for the whole generation run, but that would also change how any user-facing text in the same pass is formatted, and it is easy to forget to restore it. Building the XML with typed serialisation would be a much larger rewrite. Giving the culture at each call keeps the change local and easy to read.

The 0.07874 default height is a constant, so there is no reason to format a double at runtime. I will write it directly into the string as "0.07874in", which removes the culture issue completely for that case. Integer counters such as i_LineCount have no decimal separator, so they can stay as they are. The parsing side still needs a look, especially JALRABEXConvert.ToDecimal on values like "3.5cm" with the suffix stripped. If that helper parses with the current culture, a comma locale could misread "3.5" before the subtraction even happens. The SOAHeaderHeight attribute is passed through unchanged, so it keeps whatever form the source XML has. Other files that emit measurements may have the same problem and probably deserve a search later, but this change stays in this file.

Edge cases: an invariant decimal keeps its scale, so 3.5 minus 0.1 prints as "3.4", and a value like 0.02 prints as "0.02". Neither uses thousands separators. Negative results, for example when the margins exceed the report width, would print as "-1.2cm" in the invariant format, just as they do now under a period locale. So no behaviour changes for users who already have period locales.

A test should run the generation with the thread culture set to a comma-decimal culture such as de-DE. It should then check that the body Height after moving the footer, every SysLine Top, Left, Height and border Width, the default tablix row Height, and the Report Width all use a period and the expected unit. A second run under en-US should produce identical output, so the result no longer depends on the locale.